The octet boxes in the TCP panel of the network-scan view do nothing on their own. The point key and arrow keys don't move between boxes, and leaving a box can leave junk, a value above 255 or a blank. Users need clean IP octets.

Right now both octet handlers in this view are empty. TextOctetDecimalArrows_PreviewKeyUp ignores key-ups, and TextOctet1_LostFocus leaves whatever was typed in the box. The behaviour I want probably already exists in shared helpers. InputController.OctetControl can handle the point key and the arrow moves, and RegexExt.CheckIpOctet can reduce a box's text to a valid octet. So I delegate to them and don't write per-view logic.

On focus loss I write the box text back. If the checked value is empty I set "0". Otherwise I run it through int.Parse and ToString so leading zeros drop and the box holds a plain number. That relies on CheckIpOctet returning only digits within 0 to 255, or an empty string; I still need to confirm this, or int.Parse could throw. Tests should cover a blank box, "007", a value over 255 and non-digit input. The cancel fix in the view-model is separate.